Several local names in the QSO entry form view model say something other than what they hold. The blank-text helper `Empty` returns null or trimmed text but reads like a check or a constant. `rx` holds the main frequency, not the RX one. `adif` holds a mode catalogue entry. `firstWithCountry` is true when the country has already been worked, the opposite of what it suggests. `hasDefault` holds the default RST. Please rename these so the code reads correctly. Behaviour must stay exactly the same. The goal is to make the next change in this file less likely to go wrong.

The form view model has a private static helper, `Empty(string?)`. It returns null for null or whitespace text and the trimmed text otherwise. It runs on every free-text field when a QSO is saved (RST sent and received, name, QTH, grid, comment, notes, country), when callbook data is merged into state and email, and when `FormExtras` is built. At each call site, `Empty(Name)` reads like "is Name empty?" or like a value meaning "empty", yet it returns the normalised string. `NullIfEmpty` says what comes back. The edit view model has the same one-letter helper `E`, and I want both to carry one name so they read as the same rule.

The other names mislead in the same way. In the radio sync, `rx` is `VfoBHz` in split and `VfoAHz` otherwise. It is compared in Hz against `FrequencyText`, which is the main frequency field. The comment right above says VFO A goes to the RX field in split, so calling the main value `rx` invites someone to write it into the wrong field. I'll call it `mainHz`. In the contact lookup, `adif` is the `ModeCatalog.ModeEntry` from `ModeCatalog.Find(Mode)`. Only its `.Mode` is used, for the duplicate check, the new-mode status and `ShowStatsAsync`. It becomes `modeEntry`, and so does the matching `ShowStatsAsync` parameter. `firstWithCountry` is the result of `AnyAsync(q => q.Country == name)`, so it is true when the country is already in the log, and the code then negates it to add "new country". That inverted name is the most likely to cause a real bug, so it becomes `countryWorked` and the `!countryWorked` test reads naturally. In `FormExtras`, `hasDefault` is not a boolean but the mode's `DefaultRst`. RST values equal to it are dropped, so it becomes `defaultRst`.

I'm renaming rather than restructuring, for example by moving the blank-to-null rule into a shared utility. That would change more files and bring up questions about where the rule belongs, and the task is only about readability. All the members involved are private or local. The helper is private static, `ShowStatsAsync` is private, and the locals stay in their methods, so nothing outside the class depends on the old names. I still need to check that no call passes `adif:` as a named argument to `ShowStatsAsync`.

Some edge cases need care. `NullIfEmpty` also treats whitespace-only text as empty, which the short name leaves out. The doc comment "Null for blank text, the trimmed text otherwise" covers that, and I'll keep it. The `q` lambda parameter in the country queries is unchanged, and renaming the outer locals adds no new shadowing. `string.Empty` is always qualified, so freeing the bare name `Empty` cannot change what any reference binds to. The `??=` merges for state and email keep their semantics: existing values win, and blank callbook values become null.

In the same pass, the edit view model gets `E` → `NullIfEmpty` and `D` → `FormatDate`. In the main window, `callsign` → `callsignInfo`, and the bottom row's minimum width uses `DockFactory.MinPanelWidth` in place of the literal 220. In the log list, `logged`/`keys` → `confirmedLabels`/`referenceTexts`. The main window's width change depends on `DockFactory.MinPanelWidth` holding the same value, which I need to confirm.

Since nothing should change in behaviour, tests should guard behaviour and not the names. Saving with a whitespace-only name stores null, and padded text is stored trimmed. In split with VFO B set, VFO B's frequency ends up in the main field. The same frequency written in another format is not rewritten. An RST equal to the mode default is left out of the extras. "New country" appears only when no logged QSO has that country. The existing tests should pass unchanged.